The burger decorate step has no test for flavour 7, where the bun is built from the rice kinds chosen in both moulds. Nothing checks which rice pieces end up in the bottom and top halves, in what order, whether the top gets its sesame, or where the bottom half sits. A regression would go unnoticed. I want a test that pins this down for a known set of mould choices. The existing decorate setup should be reusable for it rather than copied. The two near-identical drag-and-hold helpers should become one, and parameters nobody passes should go.

The decorate coverage today is one long fact, ThePattyGoesOnTheBunToppingsStackAndNextCoversAndCapturesTheBurger. It builds a DecorateLayer through Step<BurgerPage.DecorateLayer>(8, 2). It then sets m_meatIndex and m_packageIndex, wires the type and decoration scroll views and the recipe, calls Begin and runs 1.5 seconds before asserting anything. Flavour 2 is hardcoded inside it. To cover flavour 7 I would otherwise have to copy all of that wiring, so I'll lift it into a Decorate(int flavor) helper that returns the started layer. The existing fact becomes a call to Decorate(2), and it takes burger from layer.m_burger and the items controller from m_decorateionScrollView's ScrollViewController.

For the new fact, the mould choices have to be in place before Decorate runs, because Begin is what builds the bun. So GameDatas.Instance.m_flavorsIndex is set first, to { 2, 0, 1, 1, 2, 0 }. Each value in that set is distinct within its half. The order of pieces in each half therefore tells me which index feeds which slot. The bottom's foodRoot should hold rice_down3, rice_down1, rice_down2. The top's should hold rice_up2, rice_up3, rice_up1 followed by sesame0. That fits the first three entries feeding the bottom and the last three feeding the top, each offset by one. I'm inferring this from the file names, and the layer code still needs a look to confirm it. I'll also assert the bottom half's local y is 0.2 to three decimals, and that Host.Exceptions stays empty. If the bun is built lazily or a piece is missing, an exception or a short Urls array should surface.

While in this file, I'll clean up the pointer helpers. Hold, near the knife test, presses on the object, moves it over ten frames to one point, steps a given number of frames, and releases. Trace, further down, does the same through several points with no pause. They are the same routine. I'll keep one Trace(go, hold, params points) near the other helpers. The knife test then calls it with a hold of 30 and one point. The oil test calls it with a hold of 0 and its three or two points. For the oil calls to behave exactly as before, Host.Step(0) has to advance no frames. I need to check that in the host before relying on it.

Child takes params Type[] types and DragTo takes an optional steps. As far as I can tell no caller uses either. I'll drop both and pass nothing through to Obj and Host.Drag. The compiler will flag any call site that did use them, so a build settles it.

One risk with the extraction is ordering. Any state the old fact set after Begin but before its first assertion must stay inside Decorate, or it must now come later. I'll keep the helper ending exactly at the 1.5-second run, so the flavour 2 test sees the same state it did.

Only this test file changes. What the new test must hold fixed is the piece order in each half for distinct mould choices, the sesame on top only, and the bottom's resting height. Those three together catch a swapped mould, a reused index, or a misplaced half.